After someone saves a medical-check record on the input page, the app should go straight to that record's result. Today nothing takes the user there. The input page is modal and can be opened from the history page, the result page or the graph page. Wherever it was opened from, the user should land on the new record's result, with the history list directly underneath so that Back goes somewhere sensible. The input page should also show that it is busy while the record is saved and the navigation runs.

ViewModelController takes page names in NavigationEventRecieved and branches on each one: the login pages, settings, "PushInfoListPage" and so on. None of those branches opens a result page after a save, and the controller has no way to reach the calling view model. So I am adding a constructor overload that takes a BaseViewModel, and it also creates a CheckResultContents. That class stores the record by blocking on SaveTestContents and then reads the saved record back into Posted. The input page's view model can post through the controller and then ask for PageName.ResultPage.

The input page might sit over the history, result or graph page. Pushing the result page on top of that would leave a tangled stack. Instead I navigate to the absolute path "/MyMasterDetailPage/CustomNavigatePage/TopPage/MedicalCheckHistoryPage/" plus the result page. This rebuilds the stack the same way every time. Before navigating I set _viewModel.IsBusy and publish MasterDetailUnsubscribeEvent(true), probably so the old master-detail page stops listening to events. After the navigation I publish ResultPageEvent carrying CheckResultContents.Posted so the result page shows that record.

Two edge cases matter. _viewModel is null when the older constructor is used, so only the new constructor may be used to reach this branch. ResultPageEvent is published after NavigateAsync finishes, so the new result page must already be subscribed by then; I still need to confirm that. I am also adding a qrCode parameter to NavigationEventRecieved for callers, but this branch does not read it. A test should check that posting and then navigating shows the posted record on the result page, with the history page underneath, from each of the three starting pages.